GlobalRefList<T> keeps its own private collection of ListGlobalRef<T> entries, with its own Count, indexer and Add. That is a second record of the list's entries, and it is not documented. The generic class should hold no entry storage of its own and should say what its entries are.

Right now GlobalRefList<T> keeps a private List<ListGlobalRef<T>>. Add creates a new ListGlobalRef<T> using the current count as its index, appends it, and returns it. Count and the indexer read from that same list. The abstract GlobalRefList base already takes an owner and an index, so entry management probably belongs to the base or to the runtime. A typed copy in the subclass can then drift from whatever the rest of the system treats as the real list. I would rather drop the storage than try to keep two records in step.

My plan is to make the generic class a thin typed wrapper. Its constructor still passes owner and index to the base, and a doc comment states that its entries are ListGlobalRef<T>. With the List gone, the System.Collections.Generic using is no longer needed. Before I remove Count, the indexer and Add, I need to check for callers across the project, since any caller would stop compiling. A test should confirm that GlobalRefList<T> still builds from an owner and an index, and that the base class's behaviour for entries is unchanged.